When a mail's body has long lines with few or no newlines, the view mail window displays it wrapped over several lines, but the scroll area stays at its base height. The end of the message cannot be scrolled to. Scrolling should reach the last wrapped line.

Right now ViewMailWindow sets bodyText.text to item.message.Wrap(34). It then sizes the scroll area's content by counting newlines in the raw item.message, adding 0.21 per line beyond the first two. Wrapping inserts line breaks the raw message does not have. So a long message with no newlines counts as one line, the extra height comes out as Mathf.Max(0, 1 - 2) = 0, and contentExtents.height equals boundExtents.height. The wrapped tail of the text is then clipped.

The fix is to count lines in the text as it is displayed, splitting bodyText.text on "\n" instead of item.message. This keeps the count in line with what the window renders and avoids a second wrap call. The per-line step and the two-line allowance stay the same. The contentExtents.y assignment and ScrollToTop still follow it.

The test should serve a single long line with no newlines. It should check that bodyText shows three lines and that contentExtents.height exceeds boundExtents.height.